Asking the level manager for levels by player count alone, such as two players, should list each level whose modes allow that count. A texture that is neither content nor a file should fail to load and leave no string-table entry behind for later lookups.

LevelManager.Instance.LevelNames is probably meant to filter on a full game mode, so a bare player-count value like Game_Mode.TwoPlayer likely matches nothing, or not the right levels. I want the player-count-only query to return each level whose allowed modes include that count. The test should pin the exact ordered result, "Arrows", "X-Out", "Hourglass", so that a level missing, duplicated or out of order is caught. The map select screen's two-player list probably depends on this query, so its behaviour needs a look too.

For Level.StringTable.LoadTexture, I suspect the name is registered before the load is attempted, so a failed load leaves an ID behind. I would rather the table gain the entry only once the texture has actually loaded. The test should ask for "Squares\\purple", expect some exception to be thrown, and then check that GetID returns -1 for that name.